Several page-building and event-handler routines are cluttered with conversions and declarations that do nothing. Strings get `.ToString()` called on them, elements are cast to types they already are, `Convert.ToDouble` wraps values that are already doubles, and lists are created only to be replaced on the next line. One local variable is never read. The noise makes the XML queries and layout code hard to read and review. I want these spots cleaned up so the code states only what it means. Rendering, layout, comments and media behaviour must stay exactly the same.

The page code builds content by querying `parsedSiteXml` with LINQ and then placing elements into grids. Many of these statements carry baggage. `dataValues` and `existingComments` are each set to a fresh `List` and then immediately overwritten by the query result. `Color.FromArgb` gets `(byte)255`, but a constant 255 already converts implicitly to byte. Comparisons against `teaserNodeID` and against the `nodeId` parameter call `.ToString()` on values that, from the way the attribute comparisons compile, are already strings. None of this changes behaviour. It only lengthens lines that are already long.

The fix is to remove the dead initialisations and merge each declaration with its query. For `dataValues` I use `var` directly on the query. Because the chain could previously be assigned to a `List<List<string>>`, the inferred type is that list type, or something compatible with it. The `foreach` over it and the indexing in the switch should therefore keep working, but I still want to confirm the chain really ends in a list-producing call. For `existingComments` I keep the explicit `List<string>` type and assign the `ToList()` result in the same statement. The comment describing what the list holds stays where it is.

I have to be careful about which `.ToString()` calls can go. `currentNodeId.ToString()` appears in both the `dataValues` query and the comments query, and I leave it in place. `currentNodeId` is probably not a string, and comparing an attribute's string `Value` against a non-string would either not compile or would silently stop matching. I only drop the call where the operand is already a string: `teaserNodeID` and the `nodeId` used in the per-node `dataValues` query and the `nodeDate` lookup. I need to check the declared types of those two before touching them.

The same pattern shows up in the classes these routines work with, so I tidy them together for consistency. Handlers cast `MainContentGrid` through `Grid` and then again to `Panel` before reading `Children`. They cast the parent to `UIElement` before passing it to `GetPosition`. They cast `mediaCanvas` to `Panel` to reach its children. They cast `ContentGrid` and `CommentGrid` to `Panel`, even though `Children` is already reachable on them. All of those upcasts can go.

The width check wraps the grid's `Width` and the literal 600 in `Convert.ToDouble`. Since `Width` is a double, comparing it to 600 directly gives the same result, including when `Width` is NaN: the comparison is false either way, so `contentWidth` stays `Full`. `e.Result.ToString()` becomes `e.Result` in the media handler, which assumes `Result` is a string there; that is worth a quick look at the event args type. The `hheaderActualHight` local is assigned and never read, so it is deleted.

Nothing here should be observable, so a test should pin down that behaviour is identical. The project still builds. A blog entry still renders its data fields in the same order and at the same width. The teaser headline and text still resolve for the configured teaser node. Comments still appear under their entry with the first at 915 pixels and 64 pixels between them, each showing its `createDate` with the "T" separator replaced by a space. Media results naming a .png or .jpg still get no play controls, while other media still get the play/stop and loaded handlers. Scrolling and comment expansion still shift content by the same offsets.